The test that claims a curve platform moves while the key is held only taps the key for a few frames and then releases it. It never checks what happens when the key stays down. I want it to hold the key through the whole move. It should also show that the platform follows the curve to the next target and then stays at the last target even while the key remains held. Without that, clamping at the end of the track is untested.

The current test builds a CurveMovement with a linear movementCurve and three targets at x 0, 4 and 8. It presses D for 3 frames, releases, and runs 30 frames. It then expects x between 1.7 and 2.4, then exactly 4 after 40 more frames, and still 4 after another 30. That only proves a short tap carries the platform one target and stops it there. The name says "holding the key", but nothing is held, and the end of the track is never reached. With a third target at 8, holding D could legitimately carry the platform on, so the test can't make a "no further" claim. I'll cut the targets to two, at 0 and 4, so 4 is the last one.

I'll keep D down for 33 frames, which is the 3 + 30 the old halfway check used, so the 1.7–2.4 range should still fit. Then I'll keep holding for 60 more frames and only release afterwards. At that point x must equal exactly 4f, which pins both the snap onto the target and the clamp at the end. The return trip stays a 3-frame tap of A followed by 70 frames to reach exactly 0, documenting that once set off it goes all the way. The test name should be rewritten to say all of this.